When the police are informed about a thief, the game crashes instead of playing the alert sound, because the sound manager's play method is not implemented. The alert should play, and at the player's chosen sound volume rather than a fixed one.

Right now SoundManager.PlayPoliceInform just throws NotImplementedException, so anything that reaches it fails. Nothing in the class assigns Instance either, so callers that go through SoundManager.Instance probably get null. I'll set Instance in Awake, the way the other managers in this round do. Then PlayPoliceInform puts policeInformClip on the audioSource, reads the volume from DataManager.Instance.SoundVolume, and calls Play.

I set the volume on every call instead of once at startup. That way a change to the volume setting during play is picked up the next time the alert sounds. Assigning the clip each time also lets the same source carry other effects later. If the alert is triggered while it is already playing, Play restarts it, and that's acceptable for a one-shot alert.

A test should check three things: the source ends up with policeInformClip, its volume equals DataManager's SoundVolume, and calling the method no longer throws. Where PlayPoliceInform is actually called from still needs a look.